In the title screen's option menu, the window-size switch shows no label. Its two choices carry no text key, so stepping between full screen and window changes the screen mode without the row ever reading "フルスクリーン" or "ウィンドウ". The on/off switches also borrow the dungeon talk switch's keys rather than the option menu's own. Each switch should show the right localized text for its current choice.

Right now the test-side Option prefab fills `_onOffOptions` with the talk switch's SYSTEM_DUNGEON_TALK_SELECT_ON/OFF keys. It fills `_windowSizeOptions` with two blank OptionData entries, on the belief that the key enum had no full-screen or window member. Because of that, the window row's `_textValue` has nothing to localize, and the screen-flow test only checks `Screen.fullScreen` and `Screen.width` after each step. I'm switching both switches to the SYSTEM_OPTION_* keys, in the order the code reads them: ON then OFF, and FULLSCREEN then WINDOW. A small Choices helper builds the OptionData arrays so I don't repeat the object initializers.

The test should check what the player sees, not just the screen state. For each window-size step, I'll also read the TMP_Text under the switch's `_textValue` part and capture it next to fullScreen and width. After the first step that text should be "ウィンドウ" with fullScreen false. After the second it should be "フルスクリーン" with fullScreen true, at width 1920 both times. This catches both a missing key and reversed ordering. I should still confirm that the localization table the tests load has strings for these keys. The other assertions (the switches all ending false, no exception, rates 120/30/60) stay as they are.